In the asset bundle preview's camera placement, some local names say the wrong thing. One called "maxSide" holds the full bounds size vector, not a side. One called "angle" holds a direction vector. Please rename them so the framing math reads correctly, with the preview behaving exactly as it does now.

The framing code in AssetBundlePreview encapsulates the renderer bounds. It stores `bounds.size` in `maxSide`, takes the largest component into `size`, and derives a camera distance from the field of view. It then builds `new Vector3(0, rotation, 1)` into `angle` and multiplies that by distance and zoom before offsetting by `bounds.center`. The names mislead. `maxSide` is the whole size vector, and the largest side is really `size`. `angle` is an unnormalised direction, as the existing comment already says, not an angle. I'll rename them to `boundsSize` and `direction`.

I could also normalise the direction or restructure the math, but either would move the camera, and this task is about readability only. The arithmetic stays identical, so no edge cases change. The companion cleanups elsewhere, which drop redundant float casts and rename a misnamed `time`, are of the same kind. A test, if any, should pin down that the computed camera position for a fixed set of bounds, rotation and zoom is unchanged.